The client's query builder has no structured way to hand back a related master file's child select in both its filtered and unfiltered forms. Callers cannot reliably tell whether filters actually narrowed the query. Provide that pair and a clear "is it filtered" answer. The client should not mix up which query is which, especially since the server orders the same pair the other way.

The related-query builder, BuildRelatedQueryPair, produces two SQL strings for each related master file. One has the filters applied, and the other is the same select with only its FROM clause appended. For the cyclic case, BuildCyclicQuery returns them as a Tuple<string, string>. Passing raw tuples around leaves callers guessing which item is filtered. The server's RetrieveQuery keeps the same pair but puts the unfiltered query first, which makes a mix-up easy. I'm adding a small immutable FilterableSql type to this helpers file. It takes the filtered string first and has a constructor overload taking a tuple, so BuildCyclicQuery's result wraps directly. I need to confirm that BuildCyclicQuery's tuple really has the filtered query first.

HasFilter is true only when the filtered SQL is non-empty and differs from the unfiltered SQL. That way, an empty filtered query, or no filters changing the text, counts as unfiltered. Tests should check that the getters return the right strings, that the tuple constructor maps Item1 to the filtered query, and the HasFilter edge cases: identical strings, null or empty filtered SQL, and differing strings.